The Cosmos plan import no longer lines up with the current hole model or the Cosmos actuals model. The hole's best-available-data refresh now takes a different set of options, and the actual wet-sides length is no longer a nullable value. The import's calls still use the old option names and still unwrap the wet-sides value, so it does not build. Bring the import back in line so that plans, drill data and actuals still come in as before: the design load forces a refresh, and the later refreshes do not.

The import refreshes each hole's best-available data in four places. After drill data is merged into an existing hole it calls UpdateBestAvailableData with alwaysUpdate false and manualOnly false. For a new hole it takes the CosmosDesign snapshot and then calls it with alwaysUpdate true. It calls it again with alwaysUpdate false once drill actuals are applied. At the end of per-hole processing, just after _CosmosPreventReapplyRules is cleared, it calls it once more with false. The hole method now takes withUpdate and alwaysUpdate instead, with no manualOnly option. Every call site passes manualOnly false, so dropping it should not change behaviour, but I want to confirm in the hole class that the old false case is now simply the default path.

For the mapping, I keep the old first flag's meaning in the new first position. The design-snapshot call becomes withUpdate true, and the three drill or final calls become withUpdate false. I set the new alwaysUpdate to false everywhere. I could move true into the new alwaysUpdate instead, since the name matches, but the new parameter is probably a stronger override. I still need to check what withUpdate and alwaysUpdate each do now, so that the design refresh keeps its old semantics and the drill refreshes still only run when their flag was set.

The wet-sides assignment casts cosHole.Actual.LengthOfWetSides.Value to double. That property is probably a plain number now, so the cast applies to the value directly. The branch is taken only when the actual carries a wet-sides length. I should check the condition that guards it, because a null test on a non-nullable value would always pass.

A test should import a new hole with design and drill actuals and an existing hole with wet-sides actuals. It should assert that best-available data reflects the drill data and that WetSidesEx holds the imported length.